The login check in AccountService no longer fits the user's login info. It looks up the requested role by a `UserType` field and compares clinic and office ids as strings, but the login info now carries a role id and numeric center ids. Login should accept a user only for a role they hold, in a center listed for that role.

Right now the code loads the login info with `GetUserInfoForLoginAsync` and picks the role entry whose `UserType` equals `request.UserType`. It then checks the centers by turning `request.ClinicId`, or `request.OfficeId` when no clinic is given, into a string and comparing it with each center's `Id`. The login info DTO has probably moved to an `Id` on each role entry and typed center ids. The role service is dropping its `(int)` casts on `UserTypeId` in the same pass, which suggests the enum is now used end to end. So the string comparison is a leftover and no longer lines up with the data. I'll match the role on `x.Id` and compare center ids directly. I won't add more conversions, because that would hide the type change. The rest of the flow stays as it is: clinic takes precedence, office is the fallback, and the error messages are unchanged. I'll also update the comment about string comparison.

One edge case is when both ClinicId and OfficeId are null. The comparison against null should find no center, so the request is rejected. I still need to confirm how the center `Id` is typed. A test should cover four cases. A held role with a listed clinic logs in. An unlisted clinic is refused even if the office is listed. With no clinic, the office is checked. A role the user lacks is refused.